On the Daily Saving list, choosing a member who has already been collected from today shows the "already collected, collect again?" question, but the collection screen opens at once anyway, and "Yes" does nothing. The screen should open only after the user answers Yes. A member whose collection is still empty (NULL) should open directly.

In the list's item handler, when `dtAlredyCollection` has a row with `coll` above zero, the code builds and shows the AlertDialog. It then falls through to the shared block that puts MemberId, MemberName, Center, Group, Groupcode and Id into the editor and starts `IndividualCollActivity`. The positive button's handler is empty. So the question is never really asked. The null case also needs care. The comment says `Convert.ToDecimal` turns a null `coll` into 0, but with a `DBNull` cell it probably throws instead. I will check for `DBNull` before converting, so a NULL row counts as not collected.

I'll move the editor-and-start sequence into a local `startCollection` action. The Yes handler calls it, and the already-collected branch returns right after showing the dialog. Every other path calls it at the end. Duplicating the block inside the lambda would also work, but it invites drift. The test should seed one member with `coll` NULL and one with 100. Tapping the 100 row must leave DailySaving on top with the "alredy collected" text on screen. Tapping the NULL row must open IndividualCollActivity.